The handlers on the stock-movement document form that set the document sequence box (txtEvrakSira) all keep that value in a local called `num`. This happens when the form loads, when a new slip is started (btnYeniFis_Click), and when moving forward (btnFisNoIleri_Click) or back. The generic name hides that the value is the document sequence number, which makes these handlers harder to read and review. The locals should get a name that says what they hold. Nothing the user sees should change: the same numbers should appear and the same documents should load.

In every place that touches txtEvrakSira, the code declares `int num = 0`. In the loading routine, it fills that value from ws.SonStokHarEvrakNoDeposuz when sth_evrakno_sira is empty, and otherwise from int.Parse(sth_evrakno_sira). btnYeniFis_Click always takes it from ws.SonStokHarEvrakNoDeposuz. btnFisNoIleri_Click parses the box and increments it. The back handler parses the box, decrements it, and sets it to 1 if the result is below 0. Each then writes the value back with ToString(), and the navigation handlers call EvrakDetayYukle and clear yeniEvrakmi. The only issue is that `num` says nothing about meaning. The form already uses Turkish domain names such as evrakSeri and txtEvrakSira, so `evrakSira` fits the existing style.

I'm limiting this to a rename of the local in each of these four blocks. I'm not pulling the parse-change-write sequence into a shared helper, even though the forward and back handlers repeat it. That would be a structural change, and I want this one to be clearly behavior-neutral. The clamp in the back handler compares against 0 and assigns 1; that logic is worth a separate look, but I leave it exactly as it is. The `= 0` initialisers followed by an immediate assignment also stay, so the edit remains mechanical. Each local is method-scoped, so I need to check that no field or other identifier named evrakSira exists in this class that the new locals would shadow or clash with.

Nothing outside these methods should need to change. A test should confirm the values are unchanged. On load, an empty sth_evrakno_sira takes the service result, and a non-empty one is parsed. The new-slip button shows the service result. Forward and back move the displayed number by one, and the back path keeps its existing clamp behaviour.